The project's C# files have collected using directives for namespaces they no longer use, including a few that point at namespaces which may no longer exist. This clutters the files, produces IDE warnings, and can break the build. The file headers should list only the imports each file actually needs.

In this file the header imports CommunityToolkit.Maui.Markup, LantaVia.Handlers, LantaVia.Services and LantaVia.ViewModels.CorePages. As far as I can tell, nothing in the file uses any of them. The remaining imports are still needed, especially Models, Utils, ViewModels and the aliases for Application, Color and Colors that prevent name clashes. I am removing only the unused directives and leaving the order and every alias as they are. I could fix only the warning-producing lines, but a full sweep across the project costs little and keeps the headers consistent with each other.

The risk is deleting a directive that an extension method or an attribute still depends on, because those don't show up as obvious references. The Markup namespace is the main case, since it mostly supplies fluent extension methods. A clean build on every target platform will confirm whether anything still relied on the removed imports. Some related files need adjustment at the same time. One static using has to point to the CourseDetails type in the CourseDetails namespace, and a couple of files gain imports they actually require, such as Microsoft.Extensions.Logging and LantaVia.Models.